The import review model types are scattered in a way that makes them hard to find. The two rollback record shapes, the rollback entry and the rollback transaction identity, sit among the row-decision and remap types. Meanwhile the file that holds the committed-mutation, receipt and rollback-result records also carries committed accounts, rollback previews, the scoped rollback intent, the package snapshot and receipt storage status. Please regroup these so each type lives with the ones it belongs to. Nothing about behaviour or serialized JSON may change, because stored receipts and rollback packages must still read back exactly as before.

Right now this file declares ImportReviewCommittedMutation, the scoped rollback result, the package summary locator, the receipt summary and snapshot records, and the types I want out of here: ImportReviewCommittedAccount, ImportReviewRollbackPreview, the internal ImportReviewScopedRollbackIntent, the ImportReviewPackageSnapshot class and ImportReviewCommitReceiptStorageStatus. ImportReviewRollbackRecord and ImportReviewRollbackTransactionIdentity are declared in the file with the row decision, remap intent and rollback intent records. That placement is odd, because they describe what a rollback touches and not what the reviewer decided about a row.

The fix is a pure relocation. I move the two rollback record types into this file next to the receipt summary and snapshot records, and I delete them from their old location. The five types I take out of here still need homes. The commit receipt keeps a list of ImportReviewCommittedAccount, so that type at least is still used, and I have to make sure each of the five is declared exactly once somewhere in the project. Probably they go next to the receipt and package model types, but I still need to look at where each is used.

I am not renaming anything or changing any shape. These records travel through JSON in stored receipts and rollback packages, so even a small change to a property name, a default, or the JsonIgnore on OriginalAccountId would change how existing data reads back. The move has to carry the declarations over word for word, including the doc comments. The comment says that OriginalAccountId is left out of the JSON when no original account is known, and it needs to keep standing beside the attribute that makes that true. I also keep the visibility of each type as it is. The rollback intent is internal and the snapshot is public, and changing either would widen or narrow what callers can see.

There are a few mechanical details to check. The moved identity type uses JsonIgnore and JsonIgnoreCondition, so this file needs System.Text.Json.Serialization in scope. The snapshot class takes a SqliteConnection and throws ArgumentNullException, so wherever it lands needs the matching usings. The file closes with a namespace brace, so the new records have to sit inside that block and not after it. The namespace itself must stay the same as in the old file, or every reference to these types breaks.

Other files are also changing in this reorganization: the commit result's Summary type and the commit receipt's new fields. I leave those alone in this step and only make sure this file stays consistent with them.

Tests should pin down that nothing observable moved with the code. First, the solution should build with each type defined once. Then I want a round-trip check on ImportReviewRollbackTransactionIdentity: with OriginalAccountId null the property is missing from the JSON, and with a value it is written and reads back. A rollback record should serialize its five string fields with the same names. An existing stored receipt and rollback package fixture should still deserialize to the same values.